The Pool client has namespace and reference problems. The PRM room-event handlers refer to a command queue by a bare `CmdQueue` that no longer resolves, and several files carry stale or mis-rooted `using` directives. The project should build cleanly again, with each handler still queueing its command as before.

Right now this PRM handler checks whether the joining user differs from `Model.Owner.UserID`. If so, it adds an `AssignOpponentCmd` built from `data.User.User` to `CmdQueue` and then calls `OnCompleted(this)`. The command queue now lives as a static field on the `Pool` locator class in `Assets.Scripts.Pool`, so the bare `CmdQueue` reference should become `Pool.CmdQueue`. That matches how the sibling PRM handlers queue `MatchEndCmd` and `MatchDisconnectCmd`. Inside `Assets.Scripts.Pool.Controller.PRM`, `Pool` probably resolves to that class.

The file also imports `Assets.Scripts.Pool.Serializable`, which it probably doesn't use, so I'll drop it. The same kind of cleanup happens elsewhere: `Pool.Events.*` usings get rooted under `Assets.Scripts.Pool`, and dead usings are pruned. The logic doesn't change, so the opponent check and completion order stay the same. The test that matters is that a different user joining queues exactly one `AssignOpponentCmd` on the shared queue, and the owner joining queues nothing.